The random product generator has a misspelled local variable, `selectiosCount`, which holds the number of usage selections. The typo makes the code harder to read and search. It should be renamed to the correctly spelled name, and behaviour should stay exactly the same.

In the random product factory, `rnd.Next(3)` is stored in a local called `selectiosCount`, which is missing an "n". That count yields 0, 1 or 2 and is passed to `InterpretationSelection.MultipleRandom` to build `UsageSelections`. Nearby, `concernsCount` is spelled correctly and feeds `BlockedSelections`. The misspelling is cosmetic, but it stands out next to its sibling and gets in the way of searching for "selections".

I'll rename the local to `selectionsCount` and update its single use in the `UsageSelections` initializer. Both places are in this method, so nothing outside the file depends on the name. The order of `rnd` calls stays the same, so seeded random output is unchanged. I won't touch the odd `rnd.Next(1)` for `concernsCount`, since that is out of scope. No new test is needed. Existing tests that build products from a fixed seed should produce identical results.